This code still reaches the system code cache through the BELMETRA_CacheLogic namespace. That namespace no longer matches how the cache layer is organised. The cache logic has been moved under a different namespace in the rest of the solution, so these references either fail to compile or point at the wrong assembly. The update of the report flag, the report-number calculation (plain and ZGRD) and the ZGRD deletion routine all need to resolve SystemCodeCachingLogic from the relocated cache namespace. Their SQL templates and parameter values must stay exactly as they are now.

Right now each of these methods reads its configuration from a fully qualified BELMETRA_CacheLogic.SystemCodeCachingLogic. The flag-update routine fills paraValuestr with SSBM, JGBM and SHXYDM from it. It also pulls the UPDATE_SBFLAG_BY_SSBM_TABNAME_SBYM template out of CpinfoInfoTableItem, trims it, and appends an sb_pc clause when sb_pc is non-empty. Calculation_sbno and Calculation_sbno_ZGRD format the CALCULATION_SBNO and CALCULATION_SBNO_ZGRD templates. The deletion loop appends DELSBDATA_SGGSB_ZGRD for every table except SB_SGJDQZSR_ZGRD.

The need comes from the cache layer being re-homed under ETRIMP_CacheLogic. Every fully qualified reference to the old prefix breaks or binds to the wrong place. The fix is purely the namespace qualifier. The static class name, the property names and the template keys all stay the same.

I could add a using directive and drop the prefix, or introduce an alias. But the file already uses full qualification everywhere, and other namespaces in the project may also define something called SystemCodeCachingLogic. Swapping the prefix in place keeps the file consistent and avoids ambiguity. I'll keep the rest of each statement intact: the TrimEnd calls, the index positions in paraValuestr, and the order of the format arguments.

I still need to check that ETRIMP_CacheLogic.SystemCodeCachingLogic exposes SSBM, JGBM, SHXYDM and CpinfoInfoTableItem with the same types. I also need to check that its CpinfoInfoTableItem holds the same keys. A missing key would only surface at runtime as a null dereference on ToString. Any other file in this project that still refers to BELMETRA_CacheLogic needs the same treatment. The project references probably have to point at the assembly that now hosts the cache logic, and that still needs a look.

A test should make sure the flag-update SQL is unchanged for a given tabName, colName and sb_ym, both with and without sb_pc. It should also check that both Calculation_sbno variants produce the same query text as before for the same arguments. The deletion path should still skip SB_SGJDQZSR_ZGRD and emit the ZGRD delete for the other tables. Beyond that, a clean build of the whole solution confirms no stale reference to the old namespace remains.